The test helpers can't drive handlers that read their event arguments: a handler invoked through the UI test module always receives empty EventArgs. Tests that peek at the program's database also repeat the same ADODB open/execute/close boilerplate in several places. I'm about to write message polling tests that need both. I want a tidier way to run queries and to pass real event arguments.

Today `Clic` looks up the handler by name with reflection and always invokes it with the form as sender and `EventArgs.Empty`. That is fine for button clicks, but handlers that inspect their arguments can't be exercised. I'll add an optional `e` parameter that defaults to Nothing and falls back to `EventArgs.Empty`. Existing callers then keep working unchanged, and nothing needs a second overload.

Database access in tests is duplicated. SessioneTests opens an ADODB connection to `eppclient4.Str_ConnectionString` just to read the saved password. DominiTests does the same to update ns1..ns6. The new message tests will count rows in `T_messaggi` and read its date. So I'll add a module helper that opens a connection, executes the text, and returns the first row's field, then closes. To keep it uniform, callers alias the wanted column as `risultato`.

UPDATE statements give back no rows, or a closed recordset. I'm guarding `rs Is Nothing OrElse rs.EOF`. Whether EOF on a closed recordset behaves well for UPDATE still needs a look, since ImpostaNs will call it that way.

Both existing call sites move to the helper. The new tests should pin down the row counts and the date value.